The FSR and IMU gait-contact settings classes each carry their own copy of the same code. It reads a side's XML text out of the data tree, and it writes that text back into the tree. The two copies differ only in path and element name, so any fix or change to how the XML is read or written has to be made twice. This duplication should go away, and the stored data and the null-when-absent behaviour must stay exactly as they are.

GetXmlProcessingValues in GaitSupportParamFSR fetches the child at XmlProcessingPath(sideIdx). If that child is not a string, it returns null. Otherwise it opens an XmlReader over the text, moves to content and calls GetFrom. PutXmlProcessingValues writes the element into a StringWriter with OmitXmlDeclaration set, then stores the text through NewChild("Process_FSR").SetChild. GaitSupportParamIMU does the same under "Measurements/Process_IMU". I'll move both halves onto DataNode as a generic GetXmlChild that takes a reader function and a SetXmlChild that takes a path, a name and a writer action. I put them on DataNode and not in a shared base class because the tree is the thing that owns paths and children, and the two settings classes have no common parent to put it in.

For a class type, GetXmlChild returns default(T), which is null, so the "none kept" result does not change. The writer settings, the MoveToContent call and the NewChild/SetChild storage carry over unchanged. DataNode also needs a using for System.Xml. A test should round-trip each side through Put and Get, check that text is stored without an XML declaration, and confirm that an absent child still gives null.